When I tap OK on a dialog box, the button that appears in the same spot on the next screen also fires, because the finger is still down when the new screen shows. Only a touch that actually presses or holds a button should push it.

Each frame, the virtual button loop clears `button.pushing_f` and then checks every pointer against the button. A pointer counts if it is down, except for one that was released without a fresh press in the same frame. So a finger left resting after the box's OK disappears is picked up by whatever button now lies under it, even though it never pressed that button. I want to capture `pushing_f` into `held` before it is reset. Then a pointer that is not freshly pressed (`mPushed` false) is skipped unless the button was already held last frame. That keeps normal holds and new presses working, though a finger slid onto a button that is not a direction key no longer pushes it.

Direction keys are exempt. Sliding a thumb across the pad onto a neighboring direction has to register without a fresh press. A test should cover three cases: a held pointer across a screen change does not push the new button, a fresh press does, and a held button stays pushed frame after frame.